The invoice download view models in LannoRel.ViewModel refer to their collaborators through meaningless member names such as GcIykRyF7u for the data-logic service and QmCyRFa73n for the status-polling timer. That makes the polling, record-insert and record-update paths hard to read and review. The members should have descriptive names that say what each one is. No behaviour should change: the timers, the database calls and the user-facing status texts stay exactly as they are.

In this file the download flow goes through two opaque members. GcIykRyF7u is the data-logic object: it inserts the fpcz record that sets up download conditions, updates that record with zt = 2 and the invoice count once results arrive, and runs the batched SQL list. QmCyRFa73n is the System.Timers.Timer that drives QueryDownloadStatus. DzInfoDetect turns the timer off before querying. QueryDownloadStatus turns it off and calls DownLoad when the key is all zeros, returns while leaving it untouched when the key is all ones, and otherwise turns it back on. The names say nothing about any of this, so the control flow reads as noise.

I am renaming these members to SsiDataLogic and QueryTimer. QueryTimer matches the sibling partial, where the timer is built with DownCount * 1000 and AutoReset true. This is a rename only. I am not restructuring the timer logic or merging the two timers, because that would change behaviour in a refactor that should have none. Every reference has to move together. That includes the declarations, which probably sit in another partial or field file, and the construction site where QueryTimer is created and wired to its Elapsed handler. The compiler will catch any reference I miss.

The other view models are getting the same treatment with names such as DataLogic, BizLogic and Worker, so the style stays consistent. There is nothing new to test in behaviour. The build must succeed, and a smoke run of the download flow should confirm that the timer still re-arms and that fpcz records are still inserted and updated.